Some InputMask values have names that don't match what they produce. Number applies the integer alias, HiddenText renders a password field, and EmailAddress applies the email alias. People picking a mask on a model attribute have to guess the meaning. The enum members should be named for their effect, and every place that uses them should be updated to match.

The tag convention reads the attribute's Mask. If it isn't None and the tag already has data-inputmask, it returns early, which also means the password type is never set. Otherwise a switch picks the behaviour. Number emits the 'integer' alias. HiddenText sets type=password and adds no mask. EmailAddress emits the 'email' alias. The names are the only problem. The behaviour is right, but the labels hide it, since "Number" sounds like it could allow decimals and "HiddenText" doesn't say password. So I'll rename the members to Integer, Password and Email, and leave the emitted attributes exactly as they are. I'll also update the comments that mention HiddenText so the early-return note stays accurate.

The enum declaration lives somewhere else and has to change too, along with every model attribute that uses the old names. Those are probably scattered across view models, and the compiler will catch them. If the enum is ever stored or bound as a string, the rename would break that, so I still need to check for it. Tests should confirm that Integer still gives the integer alias, Email the email alias, and Password type=password with no data-inputmask, and that an existing data-inputmask still stops Password from changing the type.